The user controls have become hard to read because of leftover naming and clutter. The Settings constructor takes a cryptic parameter name. The network checkbox handlers store a registry write result they never use and go through throwaway locals. Other controls have similar problems: one-letter or meaningless variable names and unused exception variables. Clean this up so the code reads clearly. Behaviour must stay exactly the same.

In the Settings control, the constructor takes a ModalContentPresenter named prest and assigns it to the presenter field. I want the parameter to be called presenter, which means the assignment has to go through this.presenter so the field is not shadowed. The chkAddNetwork_Checked and chkAddNetwork_Unchecked handlers each declare a local activateEnableLinkedConnections holding 1 or 0. They pass it to RegistryHelper.SetRegistryKeyNetwork and keep the bool it returns in enableLinkedConnections, which nothing reads. Passing the literal and dropping the unused result keeps the same call with the same arguments. Keeping the locals and only renaming them would leave the dead assignment in place, so I remove them. Whether that return value should be checked at all is a separate question, and I'm not changing behaviour here.

The same sweep covers the other user controls. Names like t, Register, fOrF, openFileDialog1, aa and Text2 become meaningful. Catch clauses that name an exception they never use drop the variable. A redundant ToString on a string concatenation goes away. Each of these has to keep the code compiling and the behaviour unchanged. A quick check is that the project builds without new warnings. Toggling chkAddNetwork should still write 1 and then 0 for EnableLinkedConnections and save addMappedDrive.